Paging and row navigation (all rows, first, last, previous, next) in this model's data access do not work properly. The generated EXEC statements for the stored procedure either fail or return the wrong rows, and searching behaves oddly. An empty search seems to be handled as a literal text value rather than "no filter". The stored procedure should be called by its configured name exactly as given, and the search argument should arrive as a proper value or NULL, matching how the other models build their calls, so that listing and navigation work again.

Each of the five builders (the paged listing plus RowFirst, RowLast, RowPrevious and RowNext) returns an EXEC string. It wraps SysDataSP in square brackets and puts single quotes around Utils.valNull(search). Elsewhere in the code base valNull's result goes straight into SQL with no quotes of its own. The table-function version of the same builders passes it unquoted, and the BillPeriod code uses the value as-is in comparisons and updates. So valNull probably already returns a quoted literal or the bare word NULL. Wrapping it again gives a doubled-quote literal or the string 'NULL' instead of a real NULL. For an empty search that means the procedure gets a text filter where it should get none.

The brackets are a similar problem. If SysDataSP holds a schema-qualified name, or is already delimited, then [dbo.spSomething] is read as a single identifier and the procedure isn't found. Emitting the constant verbatim leaves the quoting to whoever defines it, which is how the other builders treat it. I could strip quotes inside valNull instead, but that would break every caller that relies on its current output. The fix belongs in these five strings.

UserFK, SessionID, PageNo, PageSize and FirstEntryID stay as they are. SessionID keeps its explicit quotes because it is a raw session value, not a valNull result. I need to check how SysDataSP is declared in this class so that dropping the brackets doesn't expose a name that needs delimiting, for example one with spaces. I also need to confirm that the procedure's @Search parameter accepts NULL as "no filter". Other models with the same bracket-and-quote pattern probably need the same correction, but I'd check each one rather than assume.

A test should build each of the five strings with an empty search and with a normal search. It should assert that the procedure name appears exactly as SysDataSP holds it, that @Search gets NULL for the empty case, and that @Search gets a single-quoted literal, not a double-wrapped one, otherwise. Running the statements against the procedure should return the same rows as an unfiltered or filtered query.